In this helper, some local names don't match their values or the naming convention around them. The parsed boolean from the "/info/lp" node is named oIsExtractorKeyPublic, with the object prefix, though it is a bool. The text read from the key version file is called strKeyVersion2, which says nothing about what it holds. These should be renamed so the code reads correctly, without any change in behaviour.

The method reads the extractor's "lp" flag from the info XML and converts it with Convert.ToBoolean. It stores the result in a bool whose name starts with "o", while the nearby bCheck uses the "b" prefix. Later it reads the per-identity ".ver" file and parses its contents into nCurrentServerVersion. That file text sits in strKeyVersion2. The "2" suggests a second copy of something, but it is really the server's stored key version. I plan to rename the two locals to bIsExtractorKeyPublic and strServerKeyVersion. The second name matches nCurrentServerVersion, which it feeds. This is the same kind of cleanup going on across the helper library, where byte arrays named strText and placeholder-style names are being given accurate ones.

A rename here is enough, and I'm leaving the logic untouched. The existing comments are still accurate and stay as they are: Convert.ToBoolean throws on text other than "True" or "False", and an empty version file leaves the version at -1. Both variables are block-local, so I only need to update every use inside the method: the IsNullOrEmpty check and Convert.ToInt32 for the version text, and the branch that moves the sample file when the key is public. No test should change. The existing behaviour around the public-key file move and the empty-version-file path should stay exactly as it is.